The HTTP helper in the update service misbehaves with real-world input. When a request times out at the web layer, it is reported as a generic exception, so callers cannot tell a timeout from other failures. Form bodies and query strings are built from raw values, so spaces, ampersands or equals signs corrupt the request. A null property value also crashes body building.

Today the WebException handler stores ex.Status but always sets Result to RESULT_ENUM.RS_EXCEPTION. There is already a separate TimeoutException catch, and RS_TIMEOUT probably exists for it. A web request that times out surfaces as a WebException whose Status is WebExceptionStatus.Timeout, so it never reaches that path. I'll map that status to RS_TIMEOUT and keep RS_EXCEPTION for every other status. I'm not adding a new catch, because the web exception handling already prepares the response text I still want in Data.

The body builder appends property.GetValue(body).ToString() unescaped, and it throws when the value is null. The query-string builder likewise appends pair.Key and pair.Value raw. I'll pass each key and value through WebUtility.UrlEncode and use ?. on the body value. UrlEncode turns null into null, and StringBuilder.Append(null) appends nothing, so a null property becomes an empty value instead of an exception. Property names in the body stay unencoded. Tests should cover values with spaces, '&', '=' and non-ASCII text, a null property, and a simulated timeout that returns RS_TIMEOUT.